Since the business-layer collections were changed to take their own filter enum, the service layer no longer builds where it passes its own filter straight through. Loading stock requisition item distribution details must compile again and still select the same business filter.

Right now `Load` hands the service-layer `Filter` value and `args` unchanged to the `BlStockRequisitionItemDistributionDetailCollection` constructor. That constructor probably now expects its own nested `BlStockRequisitionItemDistributionDetailCollection.Filter`, and C# will not convert one enum type to another implicitly, so this call, and the matching calls across the other service-layer wrappers, fail to compile. The rest of the method can stay as it is: `SetLoadParameters`, `itemsCollection.Load()` and what follows.

I'll convert with an explicit cast to the business enum. It is the smallest fix and keeps the numeric value. The risk is that a cast only maps correctly if both enums give every member the same underlying value. The fleet item wrapper needs a by-name mapping instead, so I still need to compare this pair of enums member by member. A test should run every service-layer filter member through this path and check that it arrives as the business filter member with the same name.